The stock transfer tests cover entering, receiving, refusing, exporting and deleting transfers, repacks, and work-order issues, returns and requests. They do not cover one path users rely on: typing a purchase invoice number into the transfer screen so that the invoice's lines fill the grid and its number and date go into the remarks. Nothing checks that this works from end to end. A regression could reach users without any failing test. What is wanted is a test that makes a real purchase through the purchases screen and then copies it into a transfer. The test should confirm that the transfer saves and that stock ends where it should.

The fixture drives real screens through withScreen, setting controls and calling handlers by name. A test that exercises the invoice copy needs a genuine purchase invoice to exist first, and creating it through the purchases screen is more honest than writing rows directly. The purchases screen needs a supplier it can find in cmbCustomer, which probably means an accounts row plus a customers row flagged 'S'. It also needs a purchase account registered under purchaseAccId in registryTable. I set that account up fresh for the run, using the run's letters so names don't collide. The registry setting is global, so I reset it to '0' in a finally block. That way the other tests are not affected if the purchase step throws.

I make the product with product('J', 10) so it starts at 10 at location 1. On the purchase screen I pick the supplier and type the invoice number. I click the grid's first cell to start a line, then type the code and press Enter in txtIc, then set quantity 6 and rate 5. I fire txtCs_KeyUp from txtRt to commit the line and then btnAdd_Click. Stock at head office should then read 16, which proves the invoice really posted before I depend on it.

On the transfer screen I set cmbParty to "BRANCH 1" and cmbRateType to "1", type the invoice into txtInvNo, and call btnInvNo_Click. Two things show the copy happened. First, txtRemarks starts with "Inv# " plus the invoice plus " dtd ". Second, the first grid row's item column, found by reading the screen's private it field, holds the product's name. Product names are "PRODUCT " followed by the code without its trailing '1', so I compare against code.TrimEnd('1'). Then btnAddTransfer_Click saves, and I expect "OK.." among the message boxes.

The key end condition is stock at location 1 going back to 10. The transfer should take out the 6 the invoice brought in, so this shows the copied lines carry the invoice's quantity and not just the product. A different quantity, or a grid that silently dropped the line, would leave a value other than 10. I clear boxes between the two screens so the "OK.." assertion belongs to the transfer and not to the purchase.

The summary comment at the top of the class lists each scenario, so it needs a mention of the new one. There is a naming hazard too. The supplier name is "SUPPLIER " plus the letters plus "T", and the work-order test file also creates suppliers with a "SUPPLIER " prefix. That file's request test should probably switch its cmbSupplier text to "CONTRACTOR " so the two cannot match the same prefix. I also want to check that the shared registry reset to '0' matches what other tests expect.